The scan window's tests repeat the same steps in several test files. Waiting for the scan to end, pressing Clean, waiting for "Clean Finished", and reading a section's details list are each written more than once. This duplication makes the tests noisy and easy to let drift apart. Each step should be defined once and shared by all the tests.

Today one test class keeps a private Details helper that clicks a ToolStripLabel and reads listBox1's items as strings. Another class keeps a private Finished that checks panel5's visibility. It also repeats the click-then-read pattern inline for btnSystem and btnWindowsExplorer. Both classes spell out the btnClean PerformClick lambda and the label4 == "Clean Finished" check when they call Ui.Run. I'll move these into the shared Ui helper class next to Get and Text, as ScanFinished, CleanNow, CleanFinished and Details. Each is a plain Func<Form, bool> or a list-returning method, so callers can pass them as method groups straight into Ui.Run. The using lines for System.Linq and System.Collections.Generic need adding for Cast and ToList and for the List<string> return type.

Behaviour must stay identical. CleanNow still returns true right after the click. Details still returns the items in listBox1 order, so tests that compare order without sorting keep working. The shutdown test waits on the log file, not on the label, so it takes only ScanFinished and CleanNow and keeps its own condition. No new test is needed. The existing tests should pass unchanged once they call Ui.* instead of their local copies, and I'll delete those local copies.